The test host can drive buttons, fields and the inventory, but it cannot yet exercise what a clan mod changes in chat, in the names shown over players, or on the large map. Tests and the interactive console need a player to say a chat line, a way to read the name the host sees over another player, and a way to open or close the large map. The console should offer these as `say NAME TEXT`, `name NAME` and `map [close]`. The game's own "nomap" console command should also work in the host.

The session setup builds the minimap by hand: it fills in the large-root biome label, sets the mode to Small and activates the map. Nothing registers the game's "nomap" console command, so I will register one right after that. It flips Game.m_noMap, sets the Minimap to None or back to Small, and reports "Map off" or "Map on" through the terminal context. Minimap.instance and args.Context may be null at that point, so both get null-conditional access.

For chat I want the delivery path that clients run, so Say calls Chat.instance.RPC_ChatMessage directly. It passes the peer's Uid, its character's position, Talker.Type.Normal cast to int, and a UserInfo named after the peer. Routing through a real network send would add nothing in a single-process host. Then it waits two frames. NameOver takes the character's GetHoverName and passes it through Strip so tests compare plain text. Map sets the Large or Small mode and waits three frames so the large root lays out before Screen() reads it. The console's command switch and help text need the three new commands. A test should check that a chat line from a clan member shows up on the host's screen as the mod formats it, that NameOver carries any clan tag, and that the large map opens with its texts readable.